Enum members that mean "nothing" are spelled differently across the codebase: RandomEvent.Type uses NONE, while other enums use None. We want one PascalCase convention so code reads consistently and callers don't have to guess the member name. Random-event behaviour in the dungeon must stay exactly the same.

When the area is not loading, DungeonController picks an event type. It calls randomEvent.GetRandomEvent() if isRaiseRandomEvent is set, and otherwise uses RandomEvent.Type.NONE. It then compares the result with NONE to decide between the no-event description and calling InitEvent. The only problem is the all-caps member name. Other enums use None, for example DialogId.None and AttributeType.None, and DungeonArea's TypeEvent is also moving to None. So RandomEvent.Type is being renamed to None, and this controller has to follow: both the fallback value and the comparison.

This is a rename only, so the logic stays the same. The fallback still means "behave as if no event occurred," and the check still sends any real event to InitEvent. Other references to RandomEvent.Type.NONE in the project, and anything that maps enum names to strings or serialized data, probably need a look so nothing depends on the old spelling. A test should check that with isRaiseRandomEvent false the message stays dungeonData.DescNoEvent and InitEvent is not called.